The section decompose component in the VisualARQ Grasshopper plugin has no inputs or outputs, so it cannot be wired into a definition. It should take a Section and give back the Curve and Option it was made from, in the same order the section create component takes them. This lets users take sections apart and rebuild them.

Right now GhVaSectionComponents only defines its persisted GUID, its exposure and its icon. Nothing registers parameters, so the component shows up with no ports. Its siblings are getting the same treatment. The section view decompose takes a section view and returns its section and option. The option decompose takes an option and returns its style, depth and reference text. The section create takes a curve and an option and returns a section. I'll register one Section input using GhVaSectionParam through RegisterInputParamsBasic, which matches the siblings and probably the VA_Component base. The outputs are a Curve and a GhVaSectionOptionParam, both as items and in the create component's order, so create and decompose mirror each other. That needs the Parameters using. The GUID stays the same so saved definitions still load.

The icon lookup moves from Module1.aism to Module1.GetBitmapResource with the same key, as every sibling does. I still need to check whether this class already has a SolveInstance that fills both outputs. If it doesn't, it should read the section and set the path curve and the option, the way the view decompose does. A test should build a section from a curve and an option, decompose it, and check that the same curve and option come back.